Several test classes each set up their own copy of "a new game in play": clearing the pause and stop, starting the game, skipping the opening and marking early story flags. The copies have drifted. This one never marks stage 2's walk as done and leaves the stop untouched in other classes. Tests should share one definition of that starting state so they all begin from the same game.

Right now Play() in this test class clears paused and ALL_STOP, calls NewGame, zeroes opening_demo, and sets ivtfg[5], ivtfg[6] to 99 and ivtfg[59] to 3. Two other test classes do nearly the same thing with small differences. One never clears the pause. Another clears the pause but not ALL_STOP. Both of them set ivtfg[3] to 3, and this one doesn't. So the "in play" state depends on which class runs the test, and a pause or stop left over from an earlier test can leak in. I'm moving that setup onto the shared fixture as f.Play(). Putting it on the fixture rather than in a base class keeps it next to NewGame and means every test class already has it. This class then calls f.Play(), clears main_msg_time, and runs five frames.

The state each class adds on top stays local: the puzzle flags and the fixed random seed. With this change this class also gets ivtfg[3]. That should only make the state more complete, but the menu tests here still need a run to confirm they hold.